In TextPuffer, several local variables have German names that say something other than what the variables hold. This makes the replace, insert, undo-log trimming and truncation code harder to read and review than it needs to be. "staub" holds a defensive copy of a replacement text. "erstesLeben" marks the first undo step that is kept. "herbei" is a running position inside the text. These locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same, and no public surface may change.

I am renaming locals only. Nothing here changes the logic. In the two replace paths, one that calls Aendere and one that calls Tausche, the code checks whether the incoming span `neu` overlaps `_text`. If it does, the span is copied to an array first. That array is then cleared in a finally block. The variable is called `staub` ("dust"), which says nothing about its role. It is a copy, so `kopie` is the honest name. Both sites share the same pattern and the same comment, and I want them to stay identical so a reader sees they are one idiom.

In the undo-log code, the first index is computed from `_anzahl` and `_grenze`. It then moves forward while `_protokollLaenge - ende + bedarf` exceeds `MaxProtokoll`. The result goes to EntferneAelteste. Everything below that index is dropped, and the index itself is the oldest step that survives. `erstesLeben` ("first life") only hints at that. `ersterBleibender` ("first one remaining") says it exactly. It also matches the comment above, which talks about the oldest steps falling away. I keep the bounds as they are. That includes the `Math.Min(_anzahl, …)` clamp, the `ersterBleibender - 1` lookup guarded by the zero check, and the post-increment inside the loop. A rename must not touch any of them.

In Gekuerzt, `herbei` ("hither") is the running offset into `text`. It advances by whole text elements as long as the total stays at or below `max`, and it is returned as the length. `stelle` ("position") fits. I considered `laenge`, since the return value is a length. But inside the loop it is used for slicing (`text[stelle..]`), so a position word reads better there.

I considered leaving the names alone or adding comments instead. Comments next to misleading names would only paper over the problem, and every use of these variables sits in a small scope. A rename is therefore cheap and local. None of the names is a field, parameter or public member. Nothing outside these methods refers to them, and no other file needs to change. I still need to check that no new name clashes with an existing local or field in the same methods. For example, `kopie` must not already be declared elsewhere in those replace methods. The compiler would catch a true clash, but shadowing a field would not be reported.

No new tests are needed for a pure rename. The existing tests should keep passing unchanged. Those worth confirming are the ones covering a replacement text that overlaps the buffer's own array, undo-log trimming by step count and by log size, and truncation that must not split a text element.